The scene builders have several near-identical helpers that create a named object and place it. The story scenes use one that sets the world position. The game scenes use others that set the position relative to the parent, and sometimes a tag. Because the helpers disagree on whether a position is world or local, children end up with world coordinates worked out by hand, such as the dog's position plus an offset. I want one consistent way to create a placed object, with positions always given in the parent's space, and every scene laid out exactly as it is today.

In the story scenes, StoryAt creates an object through Make and then assigns transform.position, which is a world position. StoryTouchable, the journeys, the atelier, the light switch, the Niva call, the bricks' colour marker, the seats and the fetch scene all build on it. The game-scene file has its own Child and Piece, which set localPosition and an optional tag. Make itself only takes a name and a parent. So there are three ways to do almost the same thing, and they do not agree on which space a position is in.

The cleanest fix is to let Make take an optional position, applied as localPosition, and an optional tag. Then StoryAt can go away and every call becomes Make(name, parent, position). I prefer this to keeping StoryAt as a thin wrapper. A wrapper would keep the world-space meaning alive, and nested objects would keep needing offsets computed by hand. Local space is also what a prefab or hierarchy naturally expresses.

Switching from world to local only matters where the parent is not at the origin. Most of these calls pass no parent, so the object goes under sRoot. Local and world then agree only if sRoot sits at the origin with no rotation or scale, which I believe it does but should confirm. The dogs sit under a freshly made "Dogs" object, which is never moved, so their values stay as they are. LocationTransition needs more care. Its Location is a child of t, which lives under pParent, so pPlace is now relative to t. I need to look at the callers to check that their transitions' parents are at the origin, or else adjust the places they pass.

The fetch scene is where the change earns its keep. SpotInMouth used to be given dog.transform.position plus an offset while also being parented to the dog. Now it is simply the offset (0, 0.5, -1) in the dog's space, which gives the same world point and keeps following the dog if the dog is repositioned. GoodDogSpot stays under the root at the dog's position, copied from dog.transform.position, so it should land in the same world spot. The puppy stays a child of the dog, now at Vector3.zero rather than at the dog's world position. That is only right if StoryPuppy treats its position as local to its parent, so I need to check StoryPuppy and align it if it still sets a world position.

Several other places need to change with this. In the game scenes, Child calls become Make calls, and Piece shrinks to adding the collider and renderer to an object it is given. The little Prefab forwarder can go in favour of calling Host.RegisterPrefab directly. The row spots, currently made and then moved with .position, should go through the positioned Make too. Duplicated construction of the mouse mouth can move into one helper while I am consolidating.

A test should build each affected scene and compare the world positions of named objects against their current values. Those include Here, There, AtelierDoors, Entrance, each dog, HelenMouse, Phone, PickedColor, the seats, Dog, GoodDogSpot, BackPlane, SpotInMouth and the puppy under Dog. The test should also cover LocationTransition locations under a non-trivial parent, to make the local-space meaning explicit. Finally, a tag passed to Make should be applied, and omitting the position should leave the object at its parent's origin.